The registration helpers on AdvancedLOD, RegisterVanishing and RegisterHideContents, default their LOD level to a bare 3. Nothing in the signatures says what that number means or ties it to the LOD level definitions. Readers have to guess, and the default could drift if those levels change. The defaults should read as the named "far" level. The LOD-node scan's local dictionary, Nn, needs a descriptive name too.

Right now both RegisterVanishing and RegisterHideContents take an int level that defaults to 3. Anyone reading the call sites or the signatures has to know that 3 means the far level. I want the default written as the LODLevel.far enum member, cast to int, so the intent is stated in the code and stays tied to the enum. I keep the parameter typed as int rather than switching it to LODLevel. Changing the type would force every existing caller that passes a number to change, and this is meant to be a readability cleanup only. This only keeps the default the same if LODLevel.far has the value 3, so I still need to check the enum definition. If it doesn't, the default silently changes for every caller that omits the argument.

In the method that scans G's children for LOD nodes, the local dictionary Nn maps an LOD index to its Renderer. I rename it to LODRenderers at its declaration, at the Add call inside the try, and in the foreach that builds a LODItem per entry. Behaviour stays the same, including the catch that swallows duplicate keys. A quick check worth pinning: calling RegisterVanishing(G) without a level should register at the same level as before.